Several test classes each carry their own copy of the same helper that runs a command through the example RevitHost on a model file, optionally swaps in replacement picks, captures console output, and returns it. The copies have already drifted slightly. I want one shared way to run a command through the host, so tests stay consistent and future fixes land everywhere.

Each test class has a private Run that builds a RevitHost.AddInHost with CloseDialogsAfter = 500, redirects Console.Out into a StringWriter, then calls Start with StartTests.Manifest, RunCommand, and Shutdown, and restores the console in a finally block. The wall test and the CmdTestJig test also write a temporary copy of the model with the <picks> element replaced. They differ only in the temp file prefix and in whether the command or model is fixed. The door/window and extended filter tests repeat the same body without picks. StartTests already holds BinDir and Manifest, and every class refers to it, so I am moving one internal static helper there that takes the command, the model and optional picks.

Each Run then becomes a one-line delegation that keeps its current signature, so no test body changes. The wall test still defaults model to Model when none is given. The one real difference is that the picks splice now reads whichever model path is passed in, not always the class's own Model. That is more correct and matches today's callers. The temp name prefix becomes a generic one. The existing tests should keep their assertions unchanged, and the picks-based wall and jig cases in particular need to keep passing.